The level/experience component on the screens spells out `ProfileScript` by its full namespace path when subscribing and unsubscribing to experience changes. That makes it harder to read than the rest of the screens code, which is being tidied. Shorten these references without changing behaviour.

Right now `Start` adds `HandlerSignalExperienceChanged` to `SignalExperienceChanged` on the `ProfileScript` singleton, and `OnDestroy` removes it. Both spell out `Assets.Main.src.app.model.ProfileScript`. It works, but it is noise. The other screens are being cleaned the same way: redundant casts, explicit default arguments and opaque local names are going. So I'm only changing how the type is named here, not what it does.

Using the short name `ProfileScript` needs `Assets.Main.src.app.model` to be imported in this file. I still have to check that the using directive is there, or add it. I also need to confirm no other `ProfileScript` is reachable from this namespace, or the name becomes ambiguous. Nothing else changes: the listener is still registered and removed on the same event with the same handler. A test should show that experience changes still reach the handler while the component lives, and that nothing stays subscribed after destroy.